The recurrence diagnostics helpers no longer match the booking recurrence enums. Members of both the recurrence type and the subtype enums have been renamed, so the daily "every day" check and the "no recurrence" cases in the pattern and type-mapping switches still use the old names. The helpers need to use the current enums and keep producing the same text. Callers also want to call `GetRecurrencePattern` directly on a `RecurrenceBookingTelemetryModel`, the way other diagnostics helpers are called, instead of passing the booking as an argument.

Right now `GetRecurrencePattern` is a plain static method, so callers must write `GetRecurrencePattern(booking)`. The subtype helper compares against `BookingRecurrenceSubType.EveryDay`. It and the type helper both have an explicit `BookingRecurrenceType.Unspecified` case that falls through to `default` and returns an empty string. The recurrence model now checks against `BookingRecurrenceType.Never` where it used to check `None`, and the daily subtype member is now `Everyday`. So this file still uses the old member names and needs to follow the rename.

I'm keeping the explicit case labels and only renaming them to `Never` and `Everyday`. I could drop the case and let `default` catch it, but naming it keeps the intent readable, and the output is the same either way: `Never` and any unknown value still give an empty string. Turning the method into an extension with `this` means call sites can write `booking.GetRecurrencePattern()`. Existing static-style calls still compile. A null booking still throws on the first property access, as the doc comment says. I'll leave the weekly weight sum, the monthly text and the format strings alone.

Other uses of the old enum names probably exist elsewhere and still need a look. Tests should pin down a few things. A daily `Everyday` booking yields "value[3]" as the subtype. A daily booking with any other subtype yields the selected-day text. A `Never` booking yields empty type and subtype fragments. The extension-call form produces the same full pattern string as the static call.